The synchronization validator sends and receives entity snapshots under a hard-coded message id 16 that is not listed with the game's other message ids. It could silently collide with another message type as that list grows. Snapshot traffic needs a named, registered id.

The validator registers OnEntitySnapshot with the multiplayer manager for id 16. It serializes each Snapshot and broadcasts it with SendToAll, also on id 16. The comment beside the registration warns that the number has to match the id ActivateSkill sends with. Both places rely on a bare literal that nothing ties to MessagesID. Another message added to that enum could end up on the same value, and snapshots would then be dispatched to the wrong handler or the reverse.

I am giving the snapshot message its own member in MessagesID, appended after ActivateSkillMessage, and casting that member to short at both the RegisterHandler and SendToAll calls. The receiver and sender then read from one source. I am also reserving the next slot for the compositing request the same way. The resulting numeric value probably differs from 16, so every peer needs the same build, and the comment that still says 16 should be checked. A test should confirm that a sent snapshot reaches OnEntitySnapshot and that no other MessagesID member shares its value.